The product group, category and product combos, and the paper type list, in this search view model need their calls updated to the reworked shared APIs. The cascading-combo view model's constructor now probably takes its get and set callbacks under names like setProductGroupId and getProductGroupId, and the call to the model's GetEntities should not rely on its parameter name. The view model must still build, and the combos and paper type list must keep behaving as before.

Today the view model builds its ProductGroupsProductCategoriesViewModel on first access. It passes six callbacks as named arguments: productGroupIdSetAction, productGroupIdGetFunc, and the matching pairs for category and product. The setters write into ProductGroupId, ProductCategoryId and ProductId. The getters return GetValueOrDefault, so a null property reads as 0. The paper type combo calls GetEntities with a named expression argument that filters out IsDeleted rows. It then projects Id and Code into a dictionary inside the using block.

The constructor's parameters are probably being renamed to a verb-first get/set form. Named arguments bind by name, so every call site has to follow. I will keep named arguments rather than switch to positional ones. Six lambdas in a row are easy to misorder, and a swapped getter or setter pair would still compile, since the three pairs share types. For GetEntities the single filter lambda is unambiguous, so I pass it positionally. That way the call no longer depends on what the parameter is called. I still need to check that no other GetEntities overload could pick up a lone lambda first. The argument order, null-to-0 behaviour and the ToDictionary-before-dispose ordering all stay as they are.

Other view models that build this cascading combo, or call GetEntities by that name, need the same treatment, and that still needs a project-wide look. A test should confirm three things. Choosing a group, a category and a product sets the matching search property. Clearing one makes its getter return 0. The paper type dictionary excludes deleted entries and maps Id to Code.